The drive/inverter selection form still compares the company setting against bare numbers: 0, 1, 2 and 3. A reader has to remember which vendor each number stands for. It also calls the other-cable name lookup by its misspelled name, GetOthenCableName. Some local names are unclear as well: c100, valueS, m_aArray (which looks like a field but isn't), and a few redundant casts. I'd like this file cleaned up so that company checks read by vendor name and identifiers say what they mean. Behaviour must not change at all. This is purely a readability pass that matches the cleanup going on in the neighbouring forms.

Today the form branches on Global.g_nCompanyType with literal integers in several places. One is the choice of OtherCable for the network type. Others are the watchdog/battery handling for SD910/SD930/SD950, the resistance-list condition that mentions SD810 and HD810, the encoder rename path, and the part-code parser in GetType, which has separate layouts for 0/2, 1 and 3. The project already has an INIT_COMPANY enum, which the main form's icon selection uses with HONEYWELL. Global now initialises g_nCompanyType as (int)INIT_COMPANY.ZALTENIX, so 0 corresponds to ZALTENIX. From the branches and that mapping, 1 reads as RENNETIA, 2 as JALVONOR and 3 as HONEYWELL. I should still confirm each enum value against its declaration before substituting. A wrong mapping here would silently route a vendor into the wrong part-code layout.

I'm keeping g_nCompanyType as an int and casting the enum at each comparison. Changing the field's type would ripple through every reader across the project. The cast keeps each comparison's semantics identical, and the other forms already follow that pattern. I leave the shape of the ProfinetCable condition alone. It mixes && and || without parentheses, and && binds tighter, so it means three separate company/type pairs. I only swap the literals. Adding or moving parentheses would risk altering it.

The cable lookup in Global is being renamed to GetOtherCableName, so the call in the OtherCableList fill must follow. The detail form and the Global doc comments are updated alongside. I still need to search the project for any remaining GetOthenCableName caller, or the build breaks.

The rest is local naming and noise. m_aArray in the motor-option parsing is a local, not a member, so it becomes aArray. valueS in the other-cable cell-edit handler becomes strValue in both the count and note branches. c100 in ResistorButton_Click becomes isSD100, because it is true exactly when the inverter type is "SD100". The (decimal)0 casts on BreakNumeric, EncoderNumeric and PowerNumeric are unnecessary because int converts implicitly to decimal. The (int) cast on e.KeyChar in NumKeyPress is unnecessary because char compares against an int literal directly. Both edits keep the same values and comparisons.

Edge cases are few since nothing semantic moves. The backspace check still treats code 8 as backspace, and the digit range 48–57 is untouched. The SD810/HD810 clause keeps its grouping in parentheses. The GetType branches keep their else-if order, so a company value outside the known ones still falls through exactly as before. Renamed locals must not collide with anything in their scope. strValue is declared separately in each branch, which is fine. I'll check the designer file only if it wires handlers by name. The form load rename in the main form belongs to that file, not this one.

For verification, the main thing to pin down is that GetType returns the same strings per company for representative codes. Examples include a Zaltenix-style code and a Rennetia dash-segmented code, plus the Honeywell forms in the comment, such as HC100-SP-0010IE-R-DP and HD200-SP-0900IE-R-PN. I'd run those with g_nCompanyType set to each vendor and compare results before and after. The other-cable grid should also still show the cable names from the lookup. Selecting an N, P or PN network type should pick ProfinetCable under the same company conditions as before.